Some helpers in the game-object extensions are hard to read and partly mislead. In the method that measures the visible viewport size, the variable holding the bottom-left corner is named as the top-right and the reverse, so the subtraction looks inverted. A comment says that multiplying a Vector3 by a Matrix4x4 applies translation, which is wrong. Names and comments should describe what the code does, and behaviour should not change, so later fixes are not built on a false reading.

The viewport-size method converts viewport (0,0) and (1,1) to world points at the object's depth. It stores the first in a variable called topRight and the second in one called bottomLeft, then returns bottomLeft minus topRight with z zeroed. The result is correct, since it is (1,1) minus (0,0), but the names are swapped and the comment above says (0,0) is bottom-left. I swap the names and write the subtraction as topRight minus bottomLeft. The value stays identical, so callers need no change. A test should check that an unrotated camera gives a positive width and height that match the frustum size at the object's distance.

The comment in the collider-bounds method claims the Vector3 is treated as a point, so translation leaks into the size. In Unity, a Vector3 multiplied by a Matrix4x4 becomes a Vector4 with w = 0, so it acts as a direction and translation is dropped. I rewrite the comment to say that. bounds.center goes through the same w = 0 path, so it is also not translated into local space. That probably deserves its own look, but it is a behaviour question, not part of this wording pass.

In the frustum visibility check, the temporary result is returned straight away, so I return the TestPlanesAABB call directly. The same cleanup covers other files: misspelled parameters such as fromm, too and messsage, vague names such as temp and characterCounter, and comments that miscount rays or give the layer mask only as a raw number. All of these are renames or comment fixes only.